The shared game enums were renamed. Among other changes, the plain cash wedge is now `SliceType.Money`, and the "no letter" sentinel is now `Letter.None`, replacing the old `Space` and `NONE` usages. The client code still uses the old member names, so it no longer builds against the shared models. The bot logic needs to use the new names and keep its behaviour. A bot should still prefer an ordinary cash wedge that is not a bad wedge, and a tutorial guess with no candidate should still fall back to "no letter".

In the bot component, the spin path uses `SliceType.Normal` in four places, all meaning the ordinary cash wedge. It asks `CurrentWheel.GetRandomSliceOfType(SliceType.Normal)` for the preferred pick. If that pick is null, it draws slices at random until it hits a `Normal` slice that is not `IsBadWedge`. It throws "Could not find acceptable slice on wheel!" only after the pool is exhausted and the last draw is still unacceptable. Once the slice is chosen and tracked, a `Normal` result leads into `ChooseConsonant`. `ChooseTutorialLetter` starts `nextGuess` at `Letter.Space` as its "nothing found" value. In the shared enum that member is now `None`; other callers that used `Letter.NONE` and `Letter.Space` as a placeholder move to it as well.

The fix is a straight rename: every `SliceType.Normal` becomes `SliceType.Money`, and `Letter.Space` becomes `Letter.None`. I don't want to add aliases or a mapping layer. The other modules are moving to the same names, such as `LoseATurn`, `Prize` and the named leagues, and one vocabulary is clearer than two. The fallback loop, the bad-wedge filter and the exception condition keep exactly the same structure. Only the enum member they compare against changes. The comment "Default term to space" is stale now, and I should reword it while I'm here.

Callers of `ChooseTutorialLetter` probably test its result to detect "no guess". Any of them that still compare against `Space` need to move to `None`, so I'll search for remaining uses. Tests should check three things. First, the bot picks a `Money` slice that is not a bad wedge when one exists. Second, it throws when the wheel has only bad or non-money slices. Third, a tutorial list with no usable letter yields `Letter.None`.